On the city map, pressing Back does not close the seasonal offer popup, the "offer ended" popup or the settings screen; it jumps straight out of the map instead. Back should close whichever of these is on top first, including the language picker over settings, and only then leave the map.

CitySelectionState's back handling is a chain of else-if checks, one per overlay. It closes the starter pack offer and the customer support popup, but it has no case for ChineseNewYearEvent's chineseOfferPopUp or chineseOfferEventEndPopup, nor for SettingScript being enabled. So when one of those is open, Back falls through to the default action and leaves the map with the overlay still up. I'll add branches into the same chain, right after the starter pack case. They call the event's own DisableChineseOfferPopUp(false) and DisableEventOverPopUp, which probably do the right teardown; just deactivating the objects might not. For settings, the language popup sits over settings, so it closes first through OnCloseLanguageSelectionPopUp, and only otherwise OnSettingsBack.

The test clears IAPMenuUIElements.OfferShownOnce, because another test's map may already have shown the offer. It waits for the popups and presses Escape twice. Then it asserts that neither offer popup is left and that we are still in CitySelectionState. Next it opens settings, presses Escape, and checks that settings is disabled and the map is still there. A final Escape should reach MainMenuState.